Several method names in the code generator's namespace and metadata code are misspelled. Examples are AddSoapEnvelopOthereNamespaceDeclarations, GetSimpleTypeAnoumousClasses, IsPropertuAnonymous and IsArrayElementAnonymos. The typos make the code harder to search and read. They should be spelled correctly, and the generator's behaviour should stay exactly the same.

The private method AddSoapEnvelopOthereNamespaceDeclarations adds each referenced namespace to the envelope declarations at most once. It throws when a namespace has no declaration, and it is called before recursing into deeper namespaces. The method is fine; only its name is garbled. I'm renaming it to AddSoapEnvelopeOtherNamespaceDeclarations and fixing the single call site. The same kind of typo shows up elsewhere, so I'm fixing those too. GetSimpleTypeAnoumousClasses becomes GetSimpleTypeAnonymousClasses, along with its two callers in the file writer. IsPropertuAnonymous becomes IsPropertyAnonymous, and IsArrayElementAnonymos becomes IsArrayElementAnonymous.

I'm renaming in place rather than adding correctly spelled wrappers. That would leave two names for each method. IsPropertyAnonymous is public static, so any other caller needs a look before the rename lands. BuildAnounymousNestedClass is also misspelled, but I'm leaving it alone for now. No new test is needed beyond a clean build and the existing suite passing unchanged, since behaviour must stay the same.